The interop wrappers in the BRARARIO.VisualScripting namespace still look up their native classes under the assembly and namespace "SI.VisualScripting". The native metadata now uses "BRARARIO.VisualScripting", so these lookups fail to find the classes. Every wrapper should resolve its class under the current names.

The static constructor of DynamicNumberVisualFunctionLibrary_Create_float calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and namespace "SI.VisualScripting". It stores the result in Il2CppClassPointerStore before any instance exists, because the parameterless constructor allocates through that pointer. These strings have to match the native metadata exactly. The wrapper type itself already sits in BRARARIO.VisualScripting, so the old names probably resolve to nothing. That would leave a bad pointer, and the first allocation would break. The same stale pair appears in the other wrappers: IExecutableSocket, ISocket, OutputExecSocket, VisualDataGetterNode, the generic InputDataSocket`1 lookup, DelegateWrapper, and more.

The fix is to update the assembly and namespace strings in place in every lookup, keeping the type name unchanged. I considered a shared constant, but every wrapper spells out its own lookup, and I don't want to reshape all of them here. The DelegateWrapperRegistry test also passes these strings to GetIl2CppClass, so it needs the same update. That way it keeps checking that the class resolves and that the method fetched by its token gets its registered body.